Several scripts use placeholder local names like `temp`, `T`, `pos1` and `step2`, so readers have to work out what each variable holds. TargetObjectives is one of them. Rename these locals to say what they hold, with no change in behaviour, so level setup code reads clearly.

In TargetObjectives, when `currentLevel` is between 1 and `transform.childCount`, the code declares `temp` as null and then assigns it at once to child `currentLevel - 1`. It activates that object and copies its children into the `children` array. The name `temp` hides that this is the objectives container for the current level. The split declaration and null assignment add nothing, because the value is overwritten straight away. I'll declare and assign it in one step as `levelObjectives`. I'll keep the bounds check, the 1-based indexing and the loop as they are, so the outside of the range still leaves `children` null, as the comment says.

The same cleanup covers the sibling scripts. LevelController gets `startPosition`, GameOverDialog gets `timeupScale`, Passenger gets `rayOrigin`, PathWay gets `transforms`, and Way_Points gets `moveStep`. HudCameraScript has two unused locals, `timevalue` and `temp`, which I drop. Because only names change, the check is that behaviour stays the same: the right level's objectives activate and `childrenCount` matches the number of children in that level.